The two methods that create a new source file in the tree store the created node in a local variable called newForm. That name is misleading, because the node is a file entry and not a form. Renaming it makes the code easier to read and keeps it from confusing later maintainers.

Both creation paths do the same work. One adds at the tree root and the other adds under a folder node. Each writes the content through fileWriter and builds a SingleSource for the path. It then adds that node to the relevant Items collection and calls Sort. It opens the file through OpenedSourceFileService and finally calls Edit so the user can rename the node in place. The folder variant also sets IsExpanded first so the new item is visible. The local holding the SingleSource is named newForm, which suggests a UI form rather than a tree node for a file. The name was probably carried over from similar code.

I will rename the variable to fileNode in both methods and touch nothing else. Behaviour stays identical because the variable is purely local. No callers or other files need updating, and no new test is needed beyond confirming that the project still builds.